Chat log taps on user, hero, quest and guild-invitation tags narrow IDs to int before they reach the dialog handlers. Large IDs, such as 64-bit user or quest identifiers, get truncated and open the wrong dialog or none at all. Taps on a message's sender name have the same problem with user_id. Tapping any of these should open the dialog for the exact entity referenced, with the full ID intact, whatever its size.

Right now, when I wire up the listeners in ChatLogCell, each tag case casts parse_data.id to int before passing it to SetDelegate with OpenFriendDialog, OpenHeroDialog, OpenQuestDialog or OpenGuildDialog. The sender-name collider does the same with m_chat_msg.user_id. The casts suggest both fields are wider than int, probably long. If so, any ID past the int range gets silently narrowed, and the handler receives a different number than the one the chat data carried.

One option is to keep the cast and check the range. That only hides the problem. The real fix is to make the ID parameter of SetDelegate, and of the four dialog openers it calls, take the full-width type, and then pass the IDs straight through. That means changing the delegate type, the SetDelegate overloads (one takes options, one doesn't), and every Open*Dialog signature. Whatever those handlers forward the ID to, such as dialog setup or server requests, probably needs widening too, and I still have to check that downstream. The existing comment about options[0] holding the deadline as a boxed long is a separate matter. I'm leaving the options handling alone.

A test should confirm that an ID above the int maximum reaches each handler unchanged, for all four tag types and for the sender-name tap. A small ID should still behave exactly as before.